When a connection drops while a packet is only partly received, whether in the middle of its 3-byte size header or its body, the read throws and the exception escapes the receive loop instead of being handled. These continuation reads should handle socket failures the same way the idle read already does, so that a mid-packet disconnect shuts the connection down cleanly instead of propagating an unhandled exception.

Right now ReadPacketSize and ReadPacketReading call refstream.Read directly. ReadPacketSize continues the 3-byte header from readpacketbufferpos, and ReadPacketReading fills the rest of readpacketbuffer up to readpacketsize. The comment even says that, unlike the idle read, exceptions here are not caught. A zero-byte return is already treated as an error and moves the socket to SOCKET_CLOSING. But an IOException or ObjectDisposedException from the stream, for example when the peer resets or the socket is closed under us, goes straight up the call stack. The idle path already routes such failures through SocketExceptionError, so I'll wrap both continuation reads the same way: catch Exception, call SocketExceptionError(e), and return false.

I'm keeping the existing zero-return branch as it is. retpos starts at 0, so after a caught exception the function returns before retpos is used. I'm not catching only SocketException, because NetworkStream wraps socket failures in IOException and that would miss them. A test should force a disconnect partway through both the header and the body and check that SocketExceptionError runs, the method returns false, and no exception escapes.